Rule filters disagree on how they name a rule's quantifier. This filter still checks for the old "Tickets" value, while the rule's quantifier is now expressed as All or Selected. It should match the rules that apply to every ticket, so queries using it keep working.

Today `TicketAssignmentTicketsFilter` compares `ta.QuantifierTicketAssignment` against `TicketAssignmentQuantifier.Tickets`. Other filters, such as the requester-user-group one, already compare the same property against `QuantifierTicketAssignment.All`. The model is settling on one enum, `QuantifierTicketAssignment`, with `All` for rules that apply to every ticket and `Selected` for rules that depend on conditions. `Tickets` meant "applies to every ticket", so it maps to `All`. The filter keeps its behaviour: it matches unconditional rules regardless of the conditions they hold. I am updating the summary to say "All" as well.

I am keeping the class name even though "Tickets" no longer matches the enum value, so callers do not have to change. The same swap is needed in `UserGroupIdsFilter` (`Tickets` becomes `All`, `UserGroup` becomes `Selected`). The filters that use `NoCondition` need `Selected`. I still need to search for any remaining uses of `TicketAssignmentQuantifier` before it can probably go away. A test should check two cases. An `All` rule that carries conditions passes this filter. A `Selected` rule fails it.